The search results view model still refers to enum members that no longer line up with the shared enum definitions the app now uses, such as the sentence letter-case option and the "none" price modifier type, so it falls out of step with the rest of the app. Its page title (city name or default search results title) and the discount confirmation popup button texts should use the standard letter casing. The "no discount type selected" check should keep skipping the discount popup. Other view models that reference renamed enum members need the same realignment.

Today the view model sets Title from the navigated city name, or from StringConstants.SearchResultsPageTitle when no city is passed, via Translator.Translate with LetterCase.Sentence. The two discount popups build NavigationParameters whose confirm and cancel button texts (DiscountPopupPositiveButton, DiscountPopupNegativeButton, DiscountPopupNegativeButton2) also use LetterCase.Sentence. Before the first popup, a guard returns early when _selectedDiscount.DiscountType equals PriceModifierType.None or when _locationTimeSlotDiscounts is not empty. The comment above that guard says it means "no discount type" or "the centre returned at least one discount for this product and weekday".

The enum types these lines use probably no longer have the members the code names. That matches the same pattern elsewhere: PaymentProviderType.NotSupported becomes Unknown, RoomType.Meeting becomes MeetingRoom, PaymentMethodsListType.AllSubLocations becomes All, and other view models move from LetterCase.Sentence to LetterCase.Default. So the job is to point each reference at the member that now carries the same meaning, not to add mapping code or keep aliases. For casing I switch every call here to LetterCase.Default, the same choice the other view models make for titles. This may change what users see if Default does not apply sentence casing; the strings would then show exactly as written in the translation resources. That is worth checking for the city name, which comes from navigation data and not from a resource key.

The guard is the delicate part. I replace PriceModifierType.None with PriceModifierType.Unknown, on the probable basis that Unknown is now the member meaning "no modifier selected". If Unknown instead means an unrecognised value from the server, while "nothing selected" ends up as some other member, the early return would be skipped and the "no discounts available" popup could show with no discount chosen. I need to confirm the default value of _selectedDiscount.DiscountType when the user picks nothing. The second condition, !_locationTimeSlotDiscounts.IsNullOrEmpty(), stays as it is.

A test should cover three cases. First, with no discount type selected, the method returns before calling PopupService. Second, with a discount type set and empty _locationTimeSlotDiscounts, the popup is requested and its confirm and cancel texts come from the expected translation keys. Third, Title resolves from the city name when one is present and from the default key otherwise. The other view models touched by the enum realignment need to compile and be reviewed in the same pass.